The bulk operations in our observable collection class — the replace-all, insert-range and remove-range methods — raise a collection Reset but never say that Count or the indexer changed. UI elements bound to the item count or to indexed items stay stale after a bulk update. These operations should notify those properties the way ordinary single-item changes do.

The class derives from ObservableCollection, and its bulk methods work on the protected Items list directly so that per-item events are not raised. Afterwards each method raises a single NotifyCollectionChangedEventArgs with the Reset action, and the comment notes this happens even when the input is empty. The base class's own Insert, Remove and Clear paths also raise PropertyChanged for "Count" and "Item[]". Going through Items skips those, so anything listening on INotifyPropertyChanged, such as a binding to Count, never hears about the change.

The fix is to call the protected OnPropertyChanged with "Count" and "Item[]" just before the Reset in all three methods, which needs System.ComponentModel. I use the literal strings the base class uses rather than nameof, because the indexer name has to be "Item[]" exactly. I leave the unconditional behaviour alone, so the empty-input case still notifies. A test should subscribe to PropertyChanged and check that each bulk method raises both names, and that Reset still follows.